In the powder mall slot's SetName method, the local variable holding the display string is called `name`. That shadows the inherited Unity `name` property of the MonoBehaviour, so readers and code analysis can mistake it for the GameObject's name. Give the local a distinct name so the method reads clearly. The label text and the lookup behaviour must not change.

SetName starts with a default string from GetItemTypeString for the reward's item type and id. For character tickets it overwrites that with the character's name via nameIndex. For skill cards it overwrites it with the card's nameStrID string. Finally it assigns the result to `_ui_label_name.text`. The local is declared as `name`, and since the class derives from MonoBehaviour, that hides the inherited `name` property for the whole method. Nothing misbehaves today, because every read and write targets the local. Still, anyone editing this later could reasonably believe `name = ...` renames the GameObject, and the IDE probably flags the hiding.

I will rename the local to `item_name` everywhere it appears: the declaration, both override branches, and the final label assignment. I am not switching to `this.name` or restructuring the branches. The only goal is removing the ambiguity, so a plain rename keeps the change minimal and behaviour-neutral. I must catch every occurrence. A missed one would silently compile against the inherited property and write to the object's name instead. No other file needs to change. A test would confirm that the label shows the ticket's character name and the skill card name as before, and that the GameObject's name stays unchanged.